When a `SessionExpire` handler removes the expired session from the `BasicSessionManager`, which is the normal reaction, the expire check should still report every other session that has expired. Today the removal can cut the pass short, so later expired sessions are reported a full check interval late or not at all. Every expired session should be reported in the same pass, and the removals should take effect.

The expire check probably walks the manager's live session collection and raises `SessionExpire` for each expired entry while it iterates. If a handler calls `manager.Remove` during that walk, the collection changes underneath the loop. That likely throws, or the loop stops, and the rest of the pass is lost. The existing test never hits this because its handler only records the session and signals, and it registers a single expired session at a time. I want the check to take a snapshot of the expired sessions, or otherwise make iteration independent of the collection, before raising events. That way handler code can freely call `Remove` or `Register`. Catching the failure and moving on would hide the problem, and a second expired session would still wait for the next pass.

The test should register one live session and two already-expired ones. Its handler records each session, timestamps it with a `Stopwatch`, and then removes it. It waits until both are reported and asserts they arrive in registration order, `old` then `older`. The two reports must fall within half of `SessionExpireCheckTimeSpan` of each other, which shows they came from one pass. Afterwards `old.Expire` is true and `live.Expire` is false, `GetSession(2)` returns null, and `Sessions` holds only `live`. The ordering assertion assumes the snapshot keeps registration order, which still needs a look.